The list control's public surface is inconsistent and cluttered. The checkbox toggle is called ShowCheckBoxes on the list, while a derived student list in Bus.Start adds its own ShowCheckBox alias to paper over the mismatch. The item's Next link is exposed publicly even though callers should not walk the internal chain. Item and form-border painting each build their own rounded paths by hand. The goal is one consistently named checkbox property, a smaller public API, and painting done through the shared helpers.

The list exposes ShowCheckBoxes, and Bus.Start wraps it in a ShowCheckBox property, so there are two names for one setting. I'm renaming the list property to ShowCheckBox and deleting the wrapper. Every caller must follow: the item's CheckRect getter, the test in Tests.List, and anything else that reads the old name, which I still need to search for. Next on ILListItem is only the linked-list plumbing behind Items, so making it internal keeps outside code from depending on it. I have to confirm nothing outside the assembly uses it.

For painting, the item background currently builds its own rounded GraphicsPath, fills it with a LinearGradientBrush, and draws a border when the item is selected. SControlRender.DrawGradient and a PaintHelper.DrawBorder overload that takes a rectangle and radius already cover this. I'll use them with the same colors, 90° angle, radius 4 and RoundStyle.All. Then the Drawing2D using can go. One detail needs care: the old brush spanned the full rect while the path used r, which is one pixel smaller. The visual result should be checked. The form border renderer gets the same cleanup. A test should pin down that setting ShowCheckBox still shows the checkbox column, including the header checkbox.